The drawing converters still take the older ModelContext in their Apply and Create methods, even though the workbook-level context they run under is now WorkbookContext3. The font converter is one of them, for both the drawing-options model and FontStyle2, and so are its siblings. All of them should take the workbook context directly, so loading and saving drawing text and fonts runs through a single context type.

Today the font class implements IConverter for OOModels.DrawingObjectOptions and for FontStyle2. Each Apply takes a ModelContext, nullable in both Apply methods, and each Create takes a non-null ModelContext. The FontStyle2 Apply hands that context to FillFormat.SolidColor through IConverter<ColorData>.Apply. The color converter, the text-frame paragraph converter, comment shapes, chart formats and the named-options and series-data converters are all being moved to WorkbookContext3. If this file kept ModelContext, its nested color call would no longer match, and it would no longer satisfy the updated IConverter contract, which probably now names WorkbookContext3.

So I am doing a straight type swap and keeping each signature's nullability. Both Apply methods stay nullable, and the DrawingObjectOptions Create keeps `bool deep = true`. The method bodies don't change: the dirty-bit clearing after Apply still has to happen, and Create still has to return an empty model for a clean font. Other converters and callers that still pass ModelContext need a look across the project. A test should round-trip a font through Apply and Create with a WorkbookContext3 and confirm the color survives. It should also confirm that an unedited font still produces an empty model.